The projected CustomSystemEventTrigger class in Windows.ApplicationModel.Background is incomplete. It cannot be built from a trigger id and a CustomSystemEventTriggerRecurrence value. A native instance coming back through marshaling cannot be wrapped. Casting it to IBackgroundTrigger has nothing to resolve against. Comparing two instances with != is not available. The class's pointer-resolution logic, which equality, hashing and registration depend on, expects an inner object reference that is never set up.

It should work like the other background trigger projections, such as DeviceManufacturerNotificationTrigger and NetworkOperatorNotificationTrigger. Apps need to be able to create and register this trigger.

The class already declares IBackgroundTrigger, ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. The comment on the pointer resolver says it uses _inner when present and falls back to NativeObject's pointer, and that equality, hashing and registration all rely on that one value. What is missing is the state behind it. There is no _inner field, no table of interface views for the dynamic-cast path, and no way to reach the activation factory's Create. The class advertises a contract it cannot fulfil. The fix is to supply those members so the existing resolver, query-interface and casting code have something real to work with.

I'm following the shape the sibling trigger classes are getting rather than inventing a new one. Each has a nested factory wrapper, here _ICustomSystemEventTriggerFactory, that obtains the factory interface from ActivationFactory<CustomSystemEventTrigger> by its IID and exposes Create as vtable slot 6. I could call through a general activation helper at every construction site. A small wrapper with a cached Instance keeps the unmanaged call signature in one place. The caching is only assigned after construction succeeds, so if the factory lookup throws, _instance stays null and the next use asks again. That matches the summary comment and avoids caching a broken state.

Inside Create, the trigger id is marshaled to an HSTRING and disposed in a finally block. The string is freed whether or not ThrowExceptionForHR throws. The recurrence enum is passed straight through as its own type in the function-pointer signature. The method returns the raw IntPtr, and the constructors presumably turn it into an object reference and chain into the new internal constructor. I still need to check how they do that.

The internal constructor taking an IObjectReference queries for ICustomSystemEventTrigger's IID via its helper type and stores the result in _inner. It then fills _lazyInterfaces with one entry for IBackgroundTrigger, built lazily as a SingleInterfaceOptimizedObject over _inner, so nothing is created until a cast asks for it. _default is a property that builds a fresh view on each access rather than caching one. That is cheap and matches the sibling pattern. IsOverridableInterface always returns false because a sealed class has nothing overridable.

I'm also adding operator != as the negation of ==. The == operator it negates should already be defined elsewhere in this partial class, and I need to confirm that so the build and the semantics line up. The other trigger classes need the same set of members with their own factory signatures. Those include a bool flag marshaled as a byte, a plain string, and a TimeSpan converted through its ABI form. Any shared code that expects these members across all triggers needs a look.

A test should pin down several things. Constructing the trigger with an id and each recurrence value yields a usable object. Wrapping a native reference results in an object that casts to IBackgroundTrigger. Two wrappers over the same native object compare equal and hash alike, and != returns the opposite of ==. A failing HRESULT from Create surfaces as an exception without leaking the marshaled string. How a null trigger id is marshaled still needs checking.